The test files' comments label the features they cover with internal codes such as J83, J84 and J92. These codes mean nothing to anyone reading the tests without the tracking list they come from, and they add noise to every header and test comment. Please remove the codes from the comments in the event shop tests, and likewise across the other test files (event hub, timed events, skills, home screen). Each comment should still describe in plain words what the test checks. No test behaviour should change, only the wording of the comments.

Right now every test in this file carries a comment that starts with a code: "J83:", "J84 rules:", "J90 rule:", "J92 rules:" and so on. The file header repeats the codes in parentheses after each tab name: Nạp xu / Tiêu xu nhận quà (J83), Nạp tích lũy (J84), Bách Bảo Rương (J85), up to Trung thu 2018 (J92). The codes are the only thing linking a test to an outside list. The rest of each comment already says in plain words what the test pins down.

The codes are the problem because a reader has nothing to look them up in. The feature names and the sentence after the prefix carry all the meaning. Keeping the codes only invites them to drift as the list changes. The sibling test files use the same scheme. The event hub tests say J78 to J82, the timed events J39, J40, J43 and J44, the skills J21, and the home screen J05, J11 and J12. I'll strip them all in one pass so the project stays consistent.

I could move the codes into attributes or a trait on each [Fact] instead of deleting them. That would keep the mapping, but it means adding metadata that nothing consumes, and the request is to drop the codes, not to move them. So I'll remove them.

The work is mostly wording. Where a comment begins "J85: a bet of two keys…", dropping the code leaves a lowercase start, so I'll capitalise it to "A bet of two keys…". The rules comments turn "J86 rules:" into "Rules:" and "J88 rule:" into "Rule:". That keeps the difference between a test of the main flow and a test of the edge rules, which is still useful. In the header, removing each parenthesised code leaves the commas and the list of tab names intact. I'll reflow the first lines slightly since they get shorter. The sibling files need a little more care. The event hub has "J82 (its tab):" and "J81 (its view):", which should become plain sentences starting with the feature name. The timed events' section dividers such as "---- J43: Vận Tiêu ----" become "---- Vận Tiêu ----". The skills file has "J21 errors:", which should become "Errors:".

A few things must stay exactly as they are. Those are the constants (BachBao, Multi, Rank, Picker, MuaChung, Bought, TrungThu, Step, NextStep), the Enabled helper, the test method names, and the numbers the comments quote from the assertions, such as the picker limit of 4 and the 5 turns left against 7 allowed by the materials. Only text after // changes. I also need to check that no code prefix is left in the further files I'm touching, probably with a search for the J-number pattern in comments.

Because nothing executable changes, no new test is needed. The check is that the existing suites compile and pass unchanged, with the same test names and the same number of facts. A quick search for leftover codes confirms the cleanup is complete.